The driver model still exposes resources, net commands and write operations as top-level collections on the driver itself. They actually belong to the auto-acquisition body, and the RVD items likewise belong to the RVD body. The code-generation processors in this file read those collections straight off the driver. That keeps the old flat layout alive and makes it unclear which body a resource or command belongs to. I want the generator to take its resources, net commands and write operations from the auto-acquisition body. Its clash checks, field generation, address buffers and write-sequence handling should behave exactly as they do today.

This processor walks driver.Resources and driver.NetCommands in several places. The collision check builds a dictionary of clash-check elements per resource, then builds a separate one for commands, where each name gets the "CTLDT_" prefix. The field-emission loop skips resources the model tool does not use and skips commands whose result TypeCode is "VOID". The address buffer only collects resources whose ResourceType matches the requested type. The write-sequence logic looks up driver.WriteOperations by resource label and rejects the whole sequence if an entry has an AccessCondition. All of these read from the driver root, yet the data now belongs to the AutoAcquisitionBody.

The fix is to point every one of these accesses at driver.AutoAcquisitionBody.Resources, .NetCommands and .WriteOperations. I could keep pass-through properties on Driver so this file would compile untouched. That would keep two names for the same data and hide which body owns it, so I'd rather make the owner explicit at each call site. The sibling processors need the same treatment. That covers the cross-reference search helpers and the label/Id fixing (FixResourceId). It also covers the language-flag aggregation and the net-command cross-reference check. RVD items should be read from driver.RVDBody.Items. The Driver class itself and whatever populates the bodies during parsing probably change as well, and I still need to check them.

Edge cases: the comments say the collision check deliberately covers every resource, including ones the model tool ignores, while field generation skips those. That asymmetry must survive, and it will, because only the collection source changes and none of the filters do. The check is also only correct if the body holds exactly the set the driver used to hold. If anything still fills the old root collections, or leaves the body's dictionaries null, the loops will silently emit nothing or throw. I need to confirm that AutoAcquisitionBody is always constructed with initialised dictionaries.

For tests, I want a driver fixture built through the new body. Generated output should match the previous output byte for byte, including field names, prefixed command names, address buffers and write sequences. A duplicate-name resource pair should still fail the clash check. A write with an AccessCondition should still be rejected.